In experienceManager, getQuestExp keeps its quest experience in a local called timeExp. That name is misleading, since the value has nothing to do with time: it is 75 xp per completed quest. Rename it to match its meaning so the method reads correctly. Behaviour must stay exactly the same.

getQuestExp reads the "completedQuest" count from PlayerPrefs. If the count is above zero, it computes 75 times that count, resets the counter to 0, and adds the amount to "totalExperience". It also stores the amount in questTotal and returns it. All of this runs through a local named timeExp, which was probably copied from a time-based experience method. I'm renaming it to questExp in every place it's used. The logic stays untouched, including the zero return when no quests are pending and the one-shot reset of the counter.

This is part of a wider cleanup of naming and redundancy. In uiManager I'm collapsing null-then-assign string declarations and dropping a pointless ToString on a string. I'm also renaming leaderboard2 to leaderboard, though I should check it doesn't clash with another leaderboard variable in that scope. No test should change; any existing check on returned quest xp and totals still pins behaviour.